A lot of source files in the solution carry `using` directives for namespaces they never use. That adds noise, hides the real dependencies, and gets in the way of later namespace moves or library splits. The unused imports should go, and nothing should behave differently afterwards.

In this serialization file, inside LanveRel.InformationSharing.Serialization, three directives look unused: Prism.Libraries.QuestionComposition.Data.Ensemble, LanveRel.InformationSourceManager.Data and Prism.Libraries.QuestionComposition.Data.Sets.Design. I plan to drop those three and keep the others. Data.Sets and Data.Parameterization stay because the file probably refers to types in them. A compiler that still succeeds after the removal is what confirms each one was unused.

The edge case is that a type name resolving through one of these namespaces, or through an extension method, would only show up as a compile error. Building the whole solution is the check for that. Other files get the same cleanup. In a couple of them, removing imports probably brings out things that no longer resolve, such as partially qualified names or a missing list overload, and those have to be fixed at the same time. This file needs no behavioural test. A clean build, plus the existing serialization round-trip tests still passing, should be enough.